The JSON parsing code throws a COMException whose HRESULT is a bare literal, -2147155690. Across the push-notify library, magic numbers like this are meant to be named shared constants. That keeps error codes readable, makes them easy to find, and keeps them consistent wherever they are raised or compared.

When parsing fails, the JSON helper catches any Exception and rethrows a COMException with an empty message and the hardcoded HRESULT -2147155690. Nothing nearby says what that number means. If the code is ever defined elsewhere, the two values could drift apart. The same cleanup is going on in the Bayeux session, the login code and the client, which are moving timeouts, intervals and log codes onto the Common Constant class. So I'll point this throw at a named entry there, ERROR_JSONPARSEEXCEPTION, and import the Common namespace. I won't add a local const in the Json file, because that would just scatter the definitions again.

The constant has to keep the exact value -2147155690. Callers or COM clients that check the HRESULT must see no change in behaviour, and the empty message stays as it is. I'll check whether other places throw or compare against the same literal and switch them too. A test should feed malformed input and assert that the COMException's ErrorCode is still -2147155690.